The oversold and overbought clustered IFT scans show the generic base name ("IFT Clustered Signals") wherever they are listed through the scan interface or the base class. They should show their own names, "IFT Clustered Oversold" and "IFT Clustered Overbought". Otherwise users cannot tell these presets apart from the plain clustered scan in scan lists and results.

The base clustered IFT scan exposes a non-virtual Name that returns "IFT Clustered Analysis (All)" or "IFT Clustered Signals" depending on _showAllSymbols. ClusteredIftOversoldScan and ClusteredIftOverboughtScan hide it with `new`, and their doc comments say so: the subclass name is returned only when the reference is typed as the subclass itself. Anything that holds scans as IScan or as the base type, which is probably how the engine and UI enumerate them, gets the base name. Both subclasses pass showAllSymbols: false, so they appear as "IFT Clustered Signals".

The fix is to make the base Name virtual and override it in both subclasses. Hiding cannot be made to work through the base class. Making Name virtual lets the existing interface mapping dispatch to the overrides, which is simpler than re-implementing IScan explicitly in each subclass. The outdated doc comments about `new` go away. A test should cast each preset to IScan and to the base type and assert the specific name. It should also check that the base class still reports its two _showAllSymbols-dependent names.